In the lock-spawning code, the newly instantiated lock object sits in a local named `gameObject`. That name is easy to confuse with `base.gameObject` on the very next lines, and its animation component is held in a generic `component` local. I want these locals renamed so the code reads clearly, with no change in behaviour.

Right now the block clears `suo_isback`, instantiates the "ui_res/ui/ui_suo" asset into a local called `gameObject`, names it "suo", parents it to `base.gameObject.transform`, resets its scale, and fetches its `Animated` component into `component`. If `suoother` is set, it calls `CrashPlay` with suoother's local x/y at z -5 and the `over` callback. Having a local `gameObject` next to `base.gameObject` invites misreading which object is being parented to which. The vague `component` hides what the value actually is.

I'll rename the instance to `suo`, which matches the name it is given, and the component to `animated`. This is a pure rename, and every use sits inside this block, so nothing else needs to change. Order, the null check on `suoother`, the -5 z value and the callback all stay as they are. A test, if any, should confirm that a request still yields exactly one child named "suo" parented under this object, and that `over` fires only when `suoother` is present.